The onboarding setup screen for a clinic does not get everything it needs. Loading a tenant's setup returns the clinic profile and clinic types, but not the examination templates, so the client cannot show or pick templates during setup. Saving the setup also seems to send back the wrong response: the reply looks like an "OK" that wraps another result, not the saved profile itself. Loading should include the examination templates, and saving should return the same response the save call produces. Both setup calls must still be limited to tenants the signed-in user may open.

ForOwnTenantAsync is generic over T. It looks up the user's accessible tenants through IClientSessionService, returns Forbid when the requested id is not among them, and sets the tenant on TenantAccessor. It then always wraps the action's output in Results.Ok. That fits the GET, which builds a ClinicSetupDto. The PUT, though, passes a lambda that returns Value(...), which is probably already an IResult. T then becomes IResult, and Results.Ok ends up serialising an IResult as the body, which likely explains the odd save response. Adding templates to the GET is simple: ValmeRexProfileService has GetExaminationTemplatesAsync, and ClinicSetupDto probably already has a Templates collection. The helper's wrapping is the part that needs fixing.

I could add a second helper that skips the wrap, or special-case IResult inside the generic one. Both keep an implicit wrap that is easy to trip over again. I would rather make the helper take Func<Task<IResult>> and return the action's result as is. Each endpoint then decides its own response: the GET wraps its DTO in Results.Ok, and the PUT returns Value(...) unchanged. The tenant check and SetTenant call stay the same and still run before the action, so the template lookup runs with the right tenant set. Any other caller of ForOwnTenantAsync in this class needs a look so that its lambda also returns an IResult. Otherwise the build will fail instead of quietly changing behaviour.

Tests should check three things. GET setup for an accessible tenant returns 200 with the profile, clinic types and templates. PUT setup returns the saved profile directly in the body, not a wrapped result object. Both return Forbid for a tenant id the user cannot open, and the profile service is never called in that case.